Two kinds of trade from the turnout list go wrong today. In a team roping trade where one team has only its heeler drawn, the entries are not reliably paired header with header and heeler with heeler, so a heeler can end up in a header's place. A plain trade involving a contestant added locally, who has no ZENSAVAN person id, does not swap the right two contestants. Both trades should apply cleanly: each roper keeps their own event while taking the other team's slot, and a local contestant is swapped like any other. Secretaries rely on these trades to settle the draw.

The team trade loop walks the source team's entries in order and pairs each one with the first remaining trade entry, taking `tradeEventEntries.FirstOrDefault()` with no condition. Each paired trade entry is removed, and any source entry left without a partner is moved into the trade entry's original slot from `destCopy`. `OwnCompEventId` already maps an entry onto its own event within the other side's performance, go and section. The pairing itself never looks at the event, though. It works only when both teams list their header and heeler in the same order and both are fully drawn.

The failing case is a team with only its heeler drawn. Its single source entry is the heeler, and the first remaining trade entry can easily be the other team's header. That header then gets the wrong partner, and the other team's heeler is handled as a leftover. The fix is to choose the destination entry by event: the first remaining trade entry whose `CompetitionEvent.EventId` matches the source entry's. A header then pairs with the header and a heeler with the heeler. When there is no same-event partner, the existing no-destination branch handles the entry. I could sort both lists by event before pairing, but that still breaks when one side is missing a role, so matching on the event is the sturdier choice. The comment above the loop needs rewording to describe pairing by event.

The second problem is in `FindRodeoContestant`. Its first attempt matches on `Contestant.ZensavanPersonId == zensavanPersonId`, skipping contestants with no `Contestant` record. Trades pass 0 for the person id. A contestant added locally has no ZENSAVAN person id, so any such contestant whose `Contestant` record carries 0 matches a trade lookup straight away, whatever its member number. The lookup then resolves to the wrong contestant and the swap moves the wrong person. Guarding the first attempt with `zensavanPersonId > 0` sends trades to the fallback that follows, which probably matches on member number and card type. I still need to check that fallback to be sure. Callers that pass a real person id behave as before.

For edge cases in the team change: a source team larger than the trade team still falls into the no-destination path. A trade team with two entries in the same event would pair them in list order within that event, which seems acceptable. `CompetitionEvent` must be loaded on both sides for the comparison. The source side already relies on it in `OwnCompEventId`, but the trade entries need a look.

The first test builds two performances, each with a heading and a heeling go. Team 1 is drawn in perf 1 with Hale (2001) heading and a local member, Lou, heeling. Team 2 is drawn in perf 2 with only Ng (2005, person id 92051) heeling, and Ng has a `ContestantEvent`. A team trade in the heeling event from Ng to Hale must succeed. Ng's entry must land in perf 1's heeling go, and Hale's entry must land in perf 2's heading go. That pins down that each roper stays in their own event.

The second test adds Vance (2002) locally with no person id, drawn at position 2 in the bareback event from `AddRodeo` and given a `ContestantEvent`. It trades 2001 at position 1 with 2002 at position 2 and checks that the original entry ends at position 2 and Vance's at 1. Both tests assert `ProcessedSuccess` and show `ProcessedErrorMessages` when it fails, so a failure points at the cause.